The image analysis code is cluttered with casts to int that do nothing. Histogram bins are indexed with channel values wrapped in (int), channel means and the global mean are wrapped in (int) after integer division, and the running global min and max are cast on every assignment. These casts make the arithmetic harder to read and suggest conversions that never happen. Please clean them out of this file so the code states what it does. Histogram counts, channel medians, Global.median, Global.min and Global.max must come out exactly as they do today.

Several methods in this file build the same statistics. Each one walks the pixels, increments RGBColor_Histogram[0] with a truncated luma value and bins 1 to 3 with the raw R, G and B values. It accumulates totalred, totalgreen and totalblue and tracks a per-pixel `global` value into Global.max and Global.min. At the end it sets Red.median, Green.median and Blue.median to the channel total divided by Total_pixel, and Global.median to the integer average of those three. Almost every one of those steps carries an explicit (int) cast.

Most of those casts change nothing. The channel values come from Color components or from pixelData fields used as array indices, so they are already integral and convert to int implicitly. If the totals and Total_pixel are integers, the division is already an integer division. The sum of three int medians divided by 3 is already an int. Assigning `global` to Global.max or Global.min with a cast only makes sense if `global` were wider than int, and removing the cast is a compile-time check on that: if it isn't an int, the build tells me. The casts are noise, and they mislead a reader into thinking a floating or long value is being truncated somewhere.

I keep the cast on the luma index, `(int)((0.114 * B) + (0.587 * G) + (0.299 * R))`, because that expression is a double and the truncation is the actual binning rule. The existing comment describes it that way, with (200, 100, 50) landing in bin 124. That cast is doing work. In the first method, around the LockBitmap path, I only drop the cast on Global.median. The channel median lines there keep theirs for now. I still need to look at how totalred and the other totals are declared in that method before touching them, since a long or floating total would make the cast meaningful. I prefer removing casts only where the conversion is an identity over a sweep that could quietly change types.

For edge cases, behaviour has to be identical. Integer division still truncates, so the documented case of 100, 101 and 101 still gives 302 / 3 = 100 for Global.median, now computed without the wrapper. Channel values index bins 1 to 3 exactly as before. Since no conversion is added or removed, nothing new can go out of range. A zero Total_pixel still throws on the integer division just as it does today. I'm not trying to address that here.

The same redundant cast pattern appears in the sibling histogram code elsewhere in the project, where RGB_Histo_tab is filled from c.R and friends, and in a few int-to-int computations like FillCaseTable's width and height and the Radiometric_Filter offsets. Those are worth cleaning in the same pass so the style stays consistent. For anything outside this file I'll check each operand's type rather than assume the cast is idle, because dropping a cast in a division can change its result.

A test should run the statistics on a small known bitmap before and after the cleanup. It should assert identical histogram arrays for all four channels, identical Red, Green and Blue medians, and the same Global.median, Global.min and Global.max. One fixture should have channel means that don't divide evenly, such as a mean that would round up, to pin down that truncation is still what happens. Another pixel should have a luma that lands between bins, such as the (200, 100, 50) example, to confirm gray binning is untouched.